Loading a saved document fails when it holds an object whose [SerializedClass] type lives in a plugin or library assembly that the program has not loaded yet. The tag lookup only knows the assemblies already scanned, so an unknown tag returns null even though the matching class is sitting in a DLL next to the program. When a tag is not found, the program's not-yet-loaded assemblies should be tried once, so that such documents load without first touching the plugin some other way.

Today GetTypeByTag takes the lock and returns whatever _typesByTag holds for the tag, or null. _typesByTag is filled by Scan, and a class can only be found once its assembly is loaded and scanned. Assemblies in the program directory that nothing has referenced yet are never considered, so a tag from such an assembly looks unknown. Probing that directory when a lookup misses fixes this without changing callers.

I add a _probed flag under the same lock. On the first miss, LoadProgramAssemblies runs: it takes AppDomain.CurrentDomain.BaseDirectory, collects the names of non-dynamic loaded assemblies (case-insensitive), and for every *.dll in that directory not already loaded calls Scan(Assembly.LoadFrom(file)). Then the lookup is retried. Doing this only once matters. Documents with truly unknown tags must not rescan the disk on every miss, and assemblies loaded later presumably still reach the collection through the normal scan path, which probably needs a look. I catch only BadImageFormatException, IOException and SecurityException, so native DLLs and unreadable files are skipped. Any other failure, for example one thrown by Scan, still surfaces. A missing or empty base directory is simply a no-op. Loading by name comparison rather than by path avoids loading a second copy of an assembly that is already in the domain.

A test should pin down three things. A tag from an unloaded assembly in the base directory resolves on first lookup. A second unknown tag does not trigger another probe. A native or garbage .dll in the directory does not break the lookup.